An explosion damages zombies and players on every frame it exists, until it is destroyed 0.2 seconds after it appears. The total damage therefore depends on frame rate and can be far larger than intended. Each explosion should deal its damage to anything in range only once. Loose physics objects should still be pushed for the whole lifetime.

Update in Explosion runs Physics.OverlapSphere every frame. For every collider with Zombie_Destroy it subtracts explosion_damage from Robot_health, and for every collider with Health it calls Del(). Destroy(gameObject, 0.2f) only takes effect after 0.2 seconds, so these hits repeat on every frame in that window. The count changes with frame rate. Rigidbodies also get AddExplosionForce each frame, and I want to keep that, because the push playing out over the window is fine.

The simplest fix is a private bool that is set after the first pass through the loop. The zombie and Health branches check it, and the Rigidbody branch stays as it is. I could move the damage into Start, but then the overlap query would run twice and the damage code would be split from the force code. One edge case: something that enters the radius after the first frame takes no damage, which fits "damage once". Calling Destroy every frame is left as it is. A test should put a zombie in the radius over several frames and check that its health drops by explosion_damage exactly once, and that Del() is called once.